Auxiliary data channels in NDC data files always read back as NaN. The lookup assumes the format carries only main data, yet the files now hold auxiliary channel values. Curves and exports that show auxiliary values need the real value of the record being read.

Right now GetAuxValue ignores every argument and returns double.NaN. Its comment says the format has only main data, so no auxiliary record exists to read from. That is no longer true. NdcFile can now be positioned on an auxiliary channel, and it exposes the value through AuxValue() and the current channel key through CurrAuxKey(). Any caller that asks for an aux value therefore gets NaN even when the reader sits on an aux record.

I will keep the NaN contract for the cases where no aux value applies. If the reader did not land on a valid record (IsOK() is false), or it sits on main data (CurrAuxKey() is 0), the method still returns NaN. Otherwise it returns AuxValue(). I am reading key 0 as main data, and I should confirm that in NdcFile. I am not filtering on auxType or nNdcDataType; the caller's Seek already chooses the channel. The doc comment needs the same update. A test should check three cases: a real value after seeking to an aux channel, NaN on a main record, and NaN after a failed seek.